Several game-data lookups spell out generic type arguments the compiler can already infer, for example TryGetCustom<string, object, GDESpecialStuntData>. This clutters the code and repeats the out-parameter's type. Callers should read cleanly while doing exactly the same lookups.

In FlyCircle.Start, the two calls to DictionaryExtensions.TryGetCustom name all three type arguments explicitly: string, object, and either GDERoadPropsData or GDESpecialStuntData. The lookups use the keys "aerobat" and "id553" on Main.Sington().GetGameDate(). The same pattern shows up elsewhere: Giant.Awake calls TryGetCustom for "id551", Star calls IsNullOrEmpty, and ToBreakItem calls GetElementIndex. In each case the type arguments restate what the arguments already say. The dictionary argument fixes the key and value types, and the out variable fixes the target type. C# can infer all three, so I can drop the angle brackets.

Behaviour should stay the same. Overload resolution has to land on the same method. That probably holds as long as GetGameDate returns a Dictionary<string, object> and no other TryGetCustom overload is a better match, but it still needs a check. One call has to keep its argument: Star's TryGetCustom<GDERoadPropsData>("star") takes only a string, so nothing can infer the type there. Because this is a compile-time change, a clean build is the test that matters. A quick play check that the score, nosadd and point values still load would confirm it.